The view-backed entity services, such as the one for viewDistinctImageUrl, are missing lookup-by-id and paged list retrieval. Callers that expect every service to offer these, including paged grids, cannot use these view services. They should support both. For keyless views, lookup by id should return nothing rather than fail.

The service for viewDistinctImageUrl only has its existing custom query methods. It does not expose the by-id lookup or the paged listing that other services probably provide, so generic callers such as paging grids or a shared service contract cannot treat it like the rest. The same gap shows up in the services for viewPromotionDetail, viewRMADocsLite, viewTransferFullDetail and several other views. I am giving each of them the same two methods. Whether a shared interface now requires these members still needs a look.

The view has no key column, so GetById cannot find a row and should just return null. I do not want to invent a fake key or filter on some column. ToEntityListPaged follows the usual pattern. It checks PmUtilities.IsConnected and logs and returns an empty list if that fails. Otherwise it delegates to PmUtilities.GetPages, and any exception is logged and an empty EntityList returned. Tests should check three things: GetById returns null, a disconnected manager gives an empty list, and a query that throws gives an empty list instead of an exception.